Joining a cart item's isolated segments into one audio file only works from inside the cart service, where the merge routine is a private helper. Other features that need a merged file, such as saving or previewing an item, cannot use it without copying the code. The merge should be something any part of the client can ask for, with the same results it gives now: one joined WAV in the shared working folder, or an empty path when the segments' formats differ. The cart service's import of the error codes also needs correcting so the file compiles.

Today the cart service holds a private Merge(CartItem). It gets the all-users application folder from SpecialFoldersService, makes sure Working exists, and deletes any old Merge.wav there. It then isolates each CartItemSegmentInfo through IsolateAudioService and copies each one into a WaveFileWriter in 88200-byte chunks. The writer takes the first segment's WaveFormat. Any later segment with a different format sets error to Error.Merge_Failed and returns "". The writer is disposed in a finally block. None of this depends on cart state except the error field, so it fits better in its own audio-manipulation service next to IsolateAudioService than in a cart-specific helper.

I am moving the body unchanged into a public MergeAudio on a new class, and giving that class its own error field. The empty-string return stays the signal a caller checks. I prefer this to making Merge public on the cart service, because that would tie every consumer to cart messaging. While I'm in the file, the import `using TelreTor.Common.EW_Error;` names what is used as a type, not a namespace. A `using static` import is what brings the nested Error enum into scope, and the new FileIO services already import it that way.

Whatever in the cart service called Merge still needs a look, and it should now go through the new service. I also need to check whether the cart's own error field is still used once the method is gone. A test should cover three cases: matching segments produce Working\Merge.wav holding every segment's data, a format mismatch returns "", and an earlier Merge.wav is replaced, not appended to. An item with no segments is worth checking too. The writer is never created in that case, but the path is still returned.